Several identifiers in the storage client manager code are misspelled or misleading, and they make the logic harder to follow. Examples are a parameter spelled "Crtl", a struct field spelled "RecTyype", a string holding video_uid that is named after something else, a sort index called "min" that actually tracks the largest key, a generic temporary array name, and a needless "2" suffix on a local. I want these renamed so that each name says what it holds. Behaviour must not change at all. The point is readability, so that future fixes to the record, control and snapshot-trimming paths are less error-prone.

These are pure renames. The main risk is changing meaning by accident, so I keep every expression and condition as it is. MedCtrlCode2VnpCtrl takes a parameter named nMedCrtlCode, which transposes "Ctrl", while the method name itself spells it correctly. Renaming the parameter to nMedCtrlCode only touches the signature and the switch on it, because a parameter name is local to the method. One caveat: if any caller passes it as a named argument, that caller breaks, so I still need to search for such callers.

In the handler that reads the video_uid attribute, the string is named strUsedane. That name looks like it refers to the use_dat attribute, which is actually read into strCtrlData on the next line. Calling it strVideoUID matches the attribute it holds. The non-empty checks on both strings and the Convert.ToUInt32 conversion stay exactly as they are.

The record request path reads pReq->m_nRecTyype. That name comes from the vnp_record_tag struct, so the field has to be renamed there too, to m_nRecType. It sits between a fixed byte array and m_isStartManual, and renaming a field in an unsafe struct does not change its layout, so the wire format stays the same. I also drop the redundant parentheses around the cast. The bit-8 test that gates m_isStartManual is kept exactly as it is. Other code may reference m_nRecTyype, and any such code would fail to compile, so I grep the whole solution for it.

The snapshot trimming block is where the naming hurts most. tempLongArray holds the 14-character numeric prefix of each .bmp name, which is the sort key, so I call it arrKey, and I update the Korean comment that still mentions a nonexistent "ArraryName". The selection sort keeps a variable called min, but its comparison is arrKey[j] > arrKey[min], so it really tracks the largest remaining key and the sort runs in descending order. Calling it min invites someone to "fix" the comparison and flip the sort, which would then delete the newest images instead of the oldest. iLargest states the intent. I considered simply flipping the name to max, but a local named max already exists in that method for the newest-key scan, so that would shadow or collide with it. I rename every use inside the loop, including the parallel swap on arrFile, so that the key and file arrays stay in step.

In the bookmark handler, unitObj2 carries a suffix that hints at an earlier unitObj. Before I drop the "2", I need to check that no other unitObj is declared in an enclosing scope of that method. C# rejects a local that conflicts with one in an enclosing scope, so the compiler will catch this, but I should still check on purpose. The null test and the Camera type test stay the same.

Nothing here needs new tests, but the existing behaviour is worth pinning down. A record request with bit 8 set in the record type should carry m_isStartManual through, and one without that bit should keep the Record default. Snapshot trimming with more files than nMaxStored should remove the files with the smallest keys and keep the newest ones. A control packet with an empty video_uid or use_dat should still return -1. If the whole solution builds cleanly after the struct field rename, that is the main sign that nothing was missed.